The verification helpers for names/long names and numeric input hold their result in a local named `isControl`. That name says nothing about what the value means, and it is easy to confuse with the `Char.IsControl` check used in the same condition. Please rename the result variable in these four methods so it reads as "did the input pass verification." Behavior must stay exactly the same, since input fields depend on these checks.

Each of the four methods starts a local boolean at true. It flips that local to false when a character fails, and returns it. The two character overloads of VerifyNameorLongName and VerifyNumeric do this with one test. The string overloads, VerifyNameorLongName(string) and VerfiyNumeric, loop over the characters and break at the first failure. In every case the local is called `isControl`. In the name check it sits right beside `!Char.IsControl(c)`, so a reader could take it to mean "this character is a control character." It actually means the opposite kind of thing: the input passed.

The fix is a pure rename to `isVerified`, which matches the Verify* method names. I'm leaving alone the other oddities the code invites me to touch. The misspelled VerfiyNumeric is probably called elsewhere, so renaming it would need a look at its callers first. The comments about empty strings passing and about Char.IsDigit accepting non-ASCII digits describe behavior I'm deliberately keeping. The symbol list, including the space, and the `c!=8` backspace test also stay exactly as they are.

Because only local names change, nothing outside these methods needs editing. Existing tests, if there are any, should pass unchanged. If I add tests, they should pin down the current results: an empty string passes both string checks, a disallowed symbol fails the name check, and a non-digit fails the numeric check. That way the rename is shown to be behavior-neutral.